The field that holds the text of a pending message box is named c1835202d36707be111cd9956dcf85087. Nobody reading a validation branch can tell what it is for. It is shared across several forms and used wherever a prompt or error is shown, so the unclear name slows down every change to those messages. It should get a readable name that says it holds the message-box text. Behaviour must stay exactly the same.

In this file, c1835202d36707be111cd9956dcf85087 is set to a message constant and then passed straight to ZalviRen.Show. That happens in two places: FILL_ENTER_VALID_MOBILE_NO when the checkbox cd441d5727eef1261333141ec2e50a891 is checked, and SEAT_NO_MORE_THAN_60 when it is unchecked and SyteVel.OS_AllowToFetchAllPaxDetail is false. Other forms use the same pattern. Some reach the field through this., some assign a Yes/No prompt to it and branch on the dialog result, and one fills it through an out argument of ITSDatabase.MakeConfirmToOpen. So it is a shared member, probably declared on a common base form or partial class. I rename it to msgBoxText everywhere at once rather than form by form.

I could drop the field and pass the constants to Show directly. That would change the MakeConfirmToOpen call site, which needs an assignable out target, and it goes beyond a rename. I keep every assignment-then-Show pair as it is. That way titles, icons, the e.Handled/return flow and the "60" text reset all behave the same.

The declaration and any uses in files I haven't opened still need a look, because a missed reference breaks the build. A build plus a manual check that the mobile-number and seat-limit messages still appear is enough to confirm nothing changed.